Report handlers name the two counts returned by BaseGetData.GetList inconsistently and misleadingly (num/pagecount, TotalSize/PageCount, recordsCount/PageCount). Readers cannot tell which value is the page count and which is the record count, so it is easy to pass the wrong one to the grid JSON. Consistent, accurate names are wanted everywhere.

In this ledger statement LoadData, I declare num and pagecount and hand them to GetList as its two out arguments. Nothing after the call reads them, because the grid JSON comes from ToEasyUiGrid(dsTemp). The names still mislead. In the sibling meter-statistics handler, the second out value is fed to DataTableToEasyUiJson as the total, which suggests the first is the page count and the second the record count. I should confirm this against GetList's signature before committing to the names.

I am only renaming, to pageCount and recordCount, and keeping the argument positions the same, so what GetList fills in does not change. Reordering the arguments to match the old names would silently change behaviour, so I am not doing that. The same rename goes into every handler that calls GetList, so the convention is uniform. The compiler will catch any leftover use of an old name. A check should confirm the grid JSON and its total stay exactly as before.